The chi-square statistic code in the test statistics area uses a leftover name, sum1, for its running sum, though no second sum exists. One comment about the RVContinuous null check also describes the field's type when the point is what the constructors accept. Both should read clearly, with the result of the statistic unchanged.

In Function, the statistic builds up the sum of Zi[i]^2/D[i] in sum1, skipping cells where D[i] is zero. It then returns that sum plus product times weightedGradient, the quadratic form from the inverted BigDW. The "1" suffix suggests a companion sum that is not there, so renaming it to sum makes the final expression read the way the comment above the return states it. The comment before the cast of Rvariate to RVContinuous says the field is already typed RVContinuous. I want it to say instead that both constructors take an RVContinuous, which explains why the as-cast only guards against null. That claim about the two constructors still needs a look before I commit to the wording.

This is a pure rename in the same spirit as the cellCount/position and empirical/fitted renames in the sibling statistics. Behaviour must not move. The rename touches the declaration, the accumulation, and the return. No new test logic is needed. Existing tests of the statistic's value should pass unchanged.